The Excel export builds its column list by splitting the header only on commas. When the configured delimiter is something other than a comma, the columns come out wrong in the spreadsheet. The Excel export should follow the configured delimiter and still keep the expanded "Tag" entries as separate columns.

In the Excel branch, `ExportParameter` comes from `columns.TrimEnd(',').Split(',')`. That ignores `delimeter`. When the header is joined with a semicolon, a pipe, or anything other than a comma, the whole header stays one entry, or gets split in the wrong places, and the trailing delimiter is never trimmed. The existing comment suggests the comma split was kept on purpose so the expanded "Tag" entries always break apart. So I can't just switch to splitting on `delimeter` alone, because that would probably lose the Tag separation.

My plan is to trim trailing commas and trailing `delimeter` characters, split on `delimeter`, and then split each piece on commas with `SelectMany`. When the delimiter is a comma this gives the same result as before. It is still worth checking how `delimeter` is typed, so that `TrimEnd` and `Split` accept it. A test should use a non-comma delimiter, Tag entries, and a trailing delimiter. It should check that the column count and the `tagNumber` sequence are right.